The .NET binding exposes PDF dictionaries, streams and other basic objects. It cannot reach several parts of the native SDK that C++ users already have: arrays of dictionaries, name trees, number trees, and the logical structure tree of tagged PDFs. The structure tree covers its elements, marked-content and object-content entries, and their parent elements and pages. C# callers who need named destinations, embedded-file lookups, page labels or accessibility structure cannot do that work from managed code today. The objects module should expose these types with the same behaviour as the native API.

The objects-module interop class holds the flat `DllImport` declarations into the `fsdk` library that the managed proxy classes call. It declares entry points for `PDFDictionary`, such as `PDFDictionary_RemoveAt`. It declares `delete_PDFObject` and the `PDFStream` functions ending with `PDFStream_ExportData`. It has nothing for dictionary arrays, name or number trees, or any structure-tree types. The managed classes for these types probably still need writing or updating. Whatever they look like, they cannot work without interop entry points to call, so this class needs those first.

I'll follow the convention the class already uses rather than hand-rolling a different marshalling layer. Each function binds to `CSharp_<Class>_<Method>` and takes the object as a `HandleRef`. Overloads get `__SWIG_n` suffixes. Each derived type gets a `SWIGUpcast` taking and returning `IntPtr`, so the base proxy can hold the right pointer. Keeping this shape means the native export names line up with the glue the native side produces for the other modules. It also matches the other modules changing alongside this one, such as the time-stamp server manager, color state and watermark bindings.

Some details need care. Constructors have several overloads, and I have to keep them apart by their parameters. `new_PDFNameTree__SWIG_0` and `new_PDFNumberTree__SWIG_0` take a handle and an int, probably a document and a tree type. The `__SWIG_1` form takes no arguments, and `__SWIG_2` takes a single handle, probably for copying. `PDFDictionaryArray_InsertAt__SWIG_0` takes an index, a handle and a count, while `__SWIG_1` takes only an index and a handle. Mixing these up would silently pass wrong argument counts.

Return types also need care. `PDFNameTree_GetName`, `StructElement_GetStructureTypeName` and `StructElement_GetElementInfo` return `string`. Getters that hand back objects return `IntPtr` so the proxy can wrap them. These include `PDFNameTree_GetObj`, `StructElement_GetChild`, `StructMarkedContent_GetStmDict` and `StructTreeEntity_GetPage`. `PDFNumberTree` keys are plain ints, unlike the string keys of the name tree. Booleans are declared as plain `bool`, the same way the existing `PDFDictionary` and `PDFStream` declarations in this class handle them.

Placement stays with the class's grouping. The dictionary-array and tree bindings go right after the `PDFDictionary` block and before `delete_PDFObject`. The structure-tree family goes after `PDFStream_ExportData` at the end of the class. Beyond this class, the native library has to export every one of these symbols. Otherwise the first call fails at runtime with a missing entry point rather than at build time, so the native export list still needs a look. The managed proxy classes need to call these functions and own their handles correctly.

A test should first check that each new entry point resolves against the shipped library. Then it should exercise behaviour end to end:
- Build a dictionary array, add, insert, set and remove items, and confirm that size, upper bound and find agree.
- Create a name tree, add a name, rename it, get its object back, remove it, and check the count and emptiness.
- Do the same with a number tree keyed by ints, setting an object instead of adding or renaming one, and checking emptiness rather than count.
- Open a tagged document, walk the structure tree children, and read the element type names, parents, MCIDs and object-content types.
- Confirm that an upcast instance can still call its base-class methods.